Under sustained use the used-table data layer slowly runs out of database connections. Several routines take a connection from the pool, run a query or command, and return without ever handing it back. This includes the early-return path in the check that compares terminal numbers. Separately, the shared list of in-use tables is read and cleared while other threads may be modifying it, which can throw or lose entries. Every routine should return its connection to the pool once it is finished. The shared list should only be read and emptied consistently.

The routines in this data class follow one pattern. They take a connection from ConnectionPool.ConnectionPool.Get(), assign it to db.Connection, and call Execute or RowsList. Then they go on to process the results or return, and the connection is never closed back to the pool. The sync routine that deletes UsedTable rows for other terminals is worse. Inside its loop it reassigns conn to a fresh pooled connection for each record, so every earlier one is orphaned. The table-lookup, GetAllUsedTable reader, update, and terminal-comparison routines each leak one connection per call. The comparison routine leaks on both its early `return false` and its final `return false`.

The fix is to call ConnectionPool.ConnectionPool.Close(conn) as soon as the database work in each spot is done. In the readers, that means right after RowsList, before the loop that builds UsedTableInfo objects, so the connection isn't held during in-memory work. In the comparison routine, I close before each return. Wrapping everything in try/finally would be more robust against exceptions. But the existing code has try blocks that log and continue, so I'm keeping to the current shape and placing explicit closes at each exit. Exception paths that skip a close probably still need a look later. In the loop, I close the previous conn before fetching the next one. That assumes Close tolerates a connection that was already closed earlier, because the first iteration follows the close after the DELETE. I need to check that the pool's Close handles that case.

The second problem is AllUsed. The sync loop enumerates it directly. Another method passes it to Init and then calls AllUsed.Clear(), so entries added between those two steps are lost. Concurrent Add calls during enumeration would throw. So I take a snapshot under lock(this), and in the Init path I clear the list inside the same lock. Init then runs on the snapshot outside the lock, which keeps database work out of the critical section. Locking on `this` is weak, but it is consistent with what the class is likely to do. Whoever adds to AllUsed still needs to lock on the same object, and I need to confirm those callers do, or the snapshot gives no protection.

The edge cases here are empty result sets, where the loops simply don't run, and an empty AllUsed snapshot, where Init gets an empty list.

A test should run each routine repeatedly against a pool with a small capacity and assert that the number of available connections comes back to its starting value. That includes the terminal-mismatch early return. A concurrency test should add entries while the sync and Init paths run, then assert that nothing throws and that no entry added after the snapshot is dropped.